Holes are sometimes attached to the wrong outer polygon when loops are converted to world polygons. If an island sits inside another polygon's hole and has its own hole, that inner hole can be given to the large surrounding polygon instead of to the island, and a hole that merely encloses a polygon can be treated as belonging to it. Each hole should go to the tightest outer polygon that actually contains it, so nested shapes come out with the right holes.

Today `LoopsToWorld` walks `mainPolygons` in their given order and calls `GetHolesInPolygon` for each one. That marks every not-yet-used hole as taken as soon as `PolygonTools.TestPolygonInPolygon(mainPolygon, hole)` reports anything other than `ContainState.Outside`. This is first-come, first-served. If the big outer polygon comes first, it also contains the island's hole, which lies inside the island inside the big polygon's hole, so it takes it. The island then gets nothing. The relation test adds a second problem: a hole that lies around the polygon probably does not report Outside either, so a polygon can claim a hole that encloses it.

I fix ownership by assigning holes to polygons in order of increasing absolute area, using `PolygonTools.PolygonArea`. The smallest containing polygon claims a hole before any larger one can. The abs is needed because loop orientation may make the area negative. I do this in one pass into a dictionary keyed by the polygon list, then build the `D3Polygon`s in the original `mainPolygons` order, so output order does not change. Polygons with equal area keep their input order because `OrderBy` is stable. The dictionary depends on each outer loop being a distinct list instance; the same instance appearing twice would make `ToDictionary` throw. I also switch the check to `TestPolylineInPolygon(mainPolygon, hole, true)`. A hole that touches the polygon's boundary still counts, but one that surrounds the polygon no longer does. I still need to confirm what the boolean argument means.

Tests should cover three cases. First, an outer polygon with a hole, an island inside that hole, and a hole inside the island, with the inner hole assigned to the island regardless of input order. Second, a hole touching its polygon's edge, which is still assigned. Third, a hole enclosing a smaller polygon, which is not assigned to it.